When health reasons are imported from a new repository, the call that looks up the localized name text labels its arguments with names the helper probably no longer uses, which likely breaks the build. The import needs to compile again and keep resolving names correctly.

During repository import, when a user health reason matches an imported one, the code calls ImportRepositoryHelper.GetCorrespondingLocalizedResource with the import's NameResourceId, the user's current name, and two resource sets. The current repository's resources are labelled repositoryConceptTranslation and the new repository's are labelled conceptTranslation. If a match is found, its Text goes into updatedResources under userHealthReason.Id. Those labels probably no longer match the helper's parameter names, which would explain the failure. I will drop the labels and pass the arguments by position: currentRepository.Resources third, then newRepository.Resources.

This is only correct if the helper still takes the current repository's resources before the new one's. I need to check its signature first, because swapping two collections of the same type would compile and quietly resolve names against the wrong repository. The other option is to rename the labels to match the helper, which keeps the call self-documenting. Positional arguments avoid tying this call to parameter names again. A test should import a repository where the user's name matches a resource in the current repository, then assert that updatedResources holds the new repository's corresponding text for that reason's Id. A second case should assert that nothing is added when no resource matches.